When a second instance starts, it asks the running engine to open the settings window. If no engine is serving the pipe, for example because it has not started yet or is not running, the call waits forever and the second instance never shuts down. The call should give up within a short, fixed bound and fail, so the second instance can exit.

Today OpenSettingsWindow builds a gRPC client whose ConnectCallback opens a NamedPipeClientStream and calls ConnectAsync with only the cancellation token. Nothing ever cancels that token, and PerformContextMenuAction is called without a deadline. With no server on the pipe, ConnectAsync waits forever and so does the call. I want two bounds. A five-second timeout on the pipe connect, passed through the ConnectAsync overload that takes a TimeSpan, makes the connect fail on its own. A deadline of twice that on the call itself covers the case where the pipe connects but the engine never answers. Cancelling a token from outside would also work, but a timeout and a gRPC deadline are the direct tools here and need no extra plumbing.

I'll keep the value in one private static field and update the doc comment to say the method now throws once these bounds pass. What exact exception comes out of a connect timeout inside the gRPC channel probably depends on how the channel wraps it, so callers should handle any failure. The test should call OpenSettingsWindow with a fresh, unserved pipe name. It should assert that the call finishes well within a generous margin and that it throws some exception.